The UI test harness breaks in two ways under Mono. A dialog that opens from inside a scripted answer to another dialog never gets answered, so the test hangs. Dialogs closed during a run are never disposed, so their finalizers fail when the process exits.

Today the timer tick that inspects a new dialog runs the queued answer directly, by dequeuing from m_answers and calling it with the form. If that answer opens another modal dialog, the call blocks inside the tick. Mono's timer does not tick again while a tick is running, so the nested dialog is never seen or answered. I will post the answer with f.BeginInvoke instead, so it runs after the tick returns and the timer can pick up the next dialog. Forms that get no answer still get Cancel and Close, and that path does not change.

At teardown the Finally block disposes only what OpenForms() returns. Dialogs that were already closed are dropped from that list and never disposed. I will keep the forms the harness handles in m_handled, dispose them together with the open ones, and clear the list. I take a ToList copy before disposing, in case disposal changes the collections. A test should pin down a chain of nested dialogs that all get answered, and a clean exit afterwards.